Several mail-item flows in the Outlook connector add-in misbehave. When reading an item's flag state, one unreadable property (for example, a missing icon index) throws away the other values that could have been read. When we change a flag internally, the item's modification time we record does not reflect a persisted change. Re-displaying a mail item after updating it from file loses or corrupts its recipients, and failures in that path vanish without any log entry. Flags, timestamps and recipients should survive these operations, and errors should be logged so they can be diagnosed.

In GetItemFlag, the three PropertyAccessor.GetProperty calls for the flag status, the icon index (0x10950003) and the last verb (0x10810003) share a single try block. If any one of them throws, and these MAPI properties are often simply absent on an item, every value after it stays unread. I want each read in its own try/catch, logging the same "GetItemFlag Exception ->" message, so one missing property does not hide the rest.

In the flag-update path, when internalFlagChange is true we copy oItem.LastModificationTime and CreationTime into our item, but we never save oItem first. The timestamp we store is probably the pre-change value, so the next sync comparison sees a mismatch, and the flag change may not be persisted at all. Calling oItem.Save() just before reading the times fixes both issues.

The display path is the most fragile. It collects Recipient COM objects into a list and calls rec.Delete() while looping over item.Recipients. Deleting during enumeration can skip entries. Later it reads rec.Name and rec.Type from objects that were already deleted, which likely throws or returns garbage. Instead I capture plain name/type pairs, release each Recipient right away, and then clear the collection by index from Count down to 1 so that removing an entry does not shift the ones still to be visited. When recipients are re-added, I set Type from the stored value and release the new Recipient, not the stale one. A KeyValuePair is enough for this; a new type would not add anything. The bare catch also gets an exception variable so that Logger.Instance.WriteException records the failure before the method returns false.

Tests should cover several cases. An item missing the icon-index property should still return its flag status and last verb. A mail with several To/CC/BCC recipients should come back from the display flow with the same names and types. An internal flag change should record the saved modification time.